Writing a document throws a LogicalException ("current output formatter should not be null") when the outermost element closes, because no formatter ever handles the root. A root element with no children is also wrongly offered to the formatters. The root should produce no formatter output and raise no error.

In EndWriteElement the null check on m_currentFormatter runs before m_atRoot is decremented. The outermost element is never given to a formatter, so when it closes there may be no current formatter. The check then throws before the code can notice it has reached the root. The fix is to decrement m_atRoot first and return when it hits zero, and only then require a formatter. I'd rather reorder than loosen the null check, because a missing formatter below the root is still a real logic error and should keep throwing.

The method that handles an element without children, the one taking value, has a related gap. It calls MatchAFormatter whenever the current formatter is null or at EndOfSegment, so a childless root would probably be matched to a formatter. When m_atRoot is still zero I return early. That relies on BeginWriteElement being what raises m_atRoot, which I still need to confirm. Tests should cover a root with nested children, a childless root, and a missing formatter at depth, which must still throw.